When arcs are discretized by a target chord length, far too few segments come out. A half circle of radius 10 with chord 1 gives only 5 segments instead of about 31. The segment count should follow arc length divided by the requested chord, so curves come out smooth.

In the branch where discretization_parameters.Item2 is positive, n_segments is computed as the sweep |end_angle − start_angle| divided by 2π, times radius, divided by Item2. That gives the fraction of a full turn times the radius over the chord. It is not arc length over chord, so every arc gets 2π times too few segments. The existing comment even admits this with its half-circle example giving 5. The clamp to at least 2 segments hides the problem on small arcs.

The fix is to drop the 2π divisor, so the sweep in radians times radius, which is the arc length, is divided by the chord. I'll also rewrite the comment so its example says a half circle of radius 10 with chord 1 gives 31. Rounding stays the same, and so does the later clamp to at least 2. The other branch just before this one, probably count- or angle-based, needs no change.

A test should check that a half circle with radius 10 and chord 1 gives 31 segments. It should also check that a tiny arc still clamps to 2.